The shell's main window has an empty menu bar. Its summary says the module's commands go there, but nothing does. The only way to run the Sources module's jobs is to call the commands directly. Those jobs include editing master repositories, adding or deleting sources, viewing source or citation usage, adding, linking, editing or replacing citations, and fixing citation images. The shell needs a Sources menu with one readable entry per module command, and each entry should run that command through the root work item. That lets people use the module, and lets tests drive its commands from the shell the way a user would.

Today MainForm builds a MenuStrip and sets it as MainMenuStrip, but puts nothing in it. The status line and the split view of facts and their Sources tab are there. The class summary even promises that the module's commands go in the menu. So a module that has registered handlers for WellKnown.Sources, WellKnown.Citations and WellKnown.Media commands is loaded but cannot be reached. The tests elsewhere probably copy ModuleController's handler bodies for that reason, and those tests should move to running the root's commands through the real handlers.

I'll keep a single public static array of the command names in menu order: the repository commands, the master source commands, the two usage views, the citation commands and the image fix. The menu and any test can share that list. A hand-written item for each command would duplicate the names and drift out of step. For each name I add a ToolStripMenuItem under a "&Sources" top-level item. Its label comes from splitting the camel-case name with a regex that inserts a space between a lowercase letter and the uppercase letter after it, so "EditMasterRepositories" reads "Edit Master Repositories". Each click calls RootWorkItem.Commands[command].Execute(). The foreach variable is scoped per iteration in modern C#, so each lambda captures its own name. I'll expose the menu as a public SourcesMenu property so tests can find items and PerformClick them. The regex needs a System.Text.RegularExpressions import.

Tests should check a few things. The menu has one item per entry in the list, in the same order, with the spaced labels. Clicking an item after the database opens runs the module's handler. For example, the image fix should publish SourceCitationEdited and MediaAdded, and the repository jobs should publish their added, changed and deleted events. Opening the database twice must not add the template factory twice, and closing the database should remove it. Whether executing a command before a database is open behaves sensibly still needs a look.